In GameController's end-of-level code, the local variable that holds the ScoreScreenMenu component is named ScreenScreenMenuScript. That is a typo, since it refers to the score screen. The misspelling makes the code harder to read and to search, because looking for "ScoreScreen" misses these uses. The variable should be named after the ScoreScreenMenu component it holds. Runtime behaviour must stay exactly the same.

At the end of a level the method finds the object tagged "ScoreScreen", moves it to the origin, and enables its Animator. It then stores its ScoreScreenMenu component in a local called ScreenScreenMenuScript and calls five methods on it: SetScores, SetRecord, SetStarsAfterLevel, SetRewardAfterLevel and SetNewLevel. "ScreenScreen" is clearly a doubled word that should read "ScoreScreen". I want the name to match the type, ScoreScreenMenu, and the GameObject local ScoreScreen, so I am renaming it to ScoreScreenMenuScript.

This is a rename of a method-local variable, so nothing outside this method can refer to it. I only need to make sure every use inside the method changes, meaning the declaration and all five calls, or the code won't compile. The new name doesn't clash with anything, because the GameObject local is ScoreScreen and the type is ScoreScreenMenu, and C# keeps those names distinct. I am leaving the other awkward spots in the method alone, including the misspelled Russian comment and the separate rew flag, to keep this change purely cosmetic. There is no behaviour to test beyond the project still compiling. The existing end-of-level flow should still show scores, the record, stars, the reward badge and the new level as before.